The shop pet screen and the code around it carry casts that do nothing: int-to-float before multiplying by a float, item indexes cast to long, and generic lookups cast to the type they already return. These make the code harder to read and hide the casts that actually matter. I want them cleaned out with no change in behaviour.

In ShopPetBtnManager, three casts add nothing. The slot position is computed as (float)index * 185.0f, and index would be promoted to float anyway because 185.0f is a float literal. The equipped-pet check compares Constants.selectedCharacter.PetIdx against (long)item.Idx. The equip path calls Constants.changePet((long)idx). If Idx and idx are already long, or an integer type that widens implicitly, the (long) casts are noise. I still need to confirm their declared types. The cleanup only holds if each cast is a no-op or a lossless implicit widening. A narrowing or user-defined conversion would change what compiles or how it behaves.

The same pattern shows up elsewhere, and I'm cleaning those files in the same pass. ShopPetSell and ShopPetSelect cast Constants.PetIdx to long. WildShotConstController.info<T> results are cast back to T. getItem results are cast to Item. In RankingCtrl's level math, I'll drop the second float cast only. The first (float) stays, because it is what keeps the division from being integer division. To check the work, the project should compile cleanly, pet slots should keep their x positions (the third at 370), and the equipped-pet highlight and equipping should behave as before.